The service's build thread and data access object are sometimes torn down while the service is still running and taking requests. ASP.NET creates and disposes many application instances over the service's life, and cleanup is tied to one of those going away. The shared builder and data access object should be created once at start, stay alive for the whole application, and be disposed only when the application itself shuts down.

Right now `dal` and `builder` are instance fields of Global. `Application_Start` fills them in, but only on the HttpApplication instance that ASP.NET runs it on. Every other pooled instance keeps nulls there. Cleanup runs in `Application_Disposed`, which fires each time any HttpApplication instance is disposed. When the instance that ran start is recycled, its handler disposes the builder, and then dal, because the builder was constructed on it. That happens while the application and its other instances are still serving. So the lifetime of objects meant to be application-wide is tied to a single pooled instance. I will make `dal` and `builder` static and move the teardown into `Application_End`, which runs once when the application shuts down. The builder-before-dal order stays. The null check on builder still matters if start failed before creating it.

`dalvefenDal` and `profileDal` stay instance fields for now. They probably deserve a look later. The test harness's Stop mirrors this teardown, so its summary should now point at Global.Application_End. A test should pin down two things. The builder keeps building and serving across requests until Stop. Stop disposes the builder before dal without throwing.